Three things in a run go wrong today. A character who quits at the altar question after killing the 25F boss, then takes the run up again and answers yes, can meet the slain boss instead of a new enemy. Legendary-arm finds from a corpse are not handled, so they give nothing and the legendary dictionary never fills. A season-boss room picked after its season has ended has no boss to fight. I want a resumed run to fight only a battle that was really on, legendary finds that give arms and mark them in the dictionary, and expired season-boss rooms that play as plain battles.

ControllerMain.Start takes the saved character as it is. If CurrentEnemyBattler is still filled, the resumed event treats it as the battle that was on. After the 25F boss dies, that enemy can still be in the save while the altar event asks its question. Quit there, come back, answer yes, and the follow-up battle can reuse the dead boss instead of rolling a new enemy. The save can't tell a live battle from a leftover one. I plan to key that on a per-character "InBattle:" flag read through PPFlgHelper with the chara's OpenKey, and to drop the saved enemy in Start when the flag is off. Clearing CurrentEnemyBattler whenever a battle ends would also work, but Start is the one place every resume passes through. A flag there covers quits at any point after a kill, not only the path I know of. I still need to check that the flag is set when a battle opens and cleared when it ends. Otherwise every resumed mid-battle run would lose its enemy.

OpenCurrentEvent fills the picked item for "corpse-eq", "corpse-sk" and "coapse", but has no branch for "corpse-lg". A legendary find falls through with no PickingItem. I'll add that branch. It takes a "legendarm" row the player doesn't hold yet, checked through UserData.HasLegendary. If all are held, it takes any row. From that row it builds a StoredEquipData marked IsLegend, with its image, states from MiscStateIn, and ParentID. PickingPos comes from the row's ThisPos. Like the other branches, it only runs while PickingItem is null, so a resumed event keeps the same arm. UserData can read and list legendary keys but has no way to write one, so it needs an AddNewLegendary that sets the "Legendary-" key. The find calls it right away, which is what the dictionary percentage reads. Falling back to any row keeps the find valid once the set is complete, rather than leaving the event empty.

For "seasonboss", NewEnemy calls ExMasterData.CurrentSeasonEvent().ThisBossEnemy() unguarded. Once the season's EndAt has passed, that is probably null. I'll send that case to the plain enemy roll. The flag value for "seasonboss" is already 0, so it lands on a regular BossFlg 0 enemy within Rank. Blocking the room from being offered wouldn't help. A save made during the season can still hold such a room in NextRooms, so the battle itself has to cope. The NewEnemy comment and the Start and OpenCurrentEvent summaries should say all this.

For the tests, I'll reshape the 25F boss test so the player quits at the altar question and takes the run up again before answering yes. It should then expect Slime Lv26 and max HP 20 above what the question showed, so a returning Ogre would fail it.

A new test gives JOB00001 an "Ancientbox,1" MiscState, which probably lets corpse legendary finds roll. After two rooms it expects toasts for both arms, STR +5, Luck +2 and INT +5. Then the legendary dictionary from town should read 100.00%, which shows the find both gives the arm and records it.

A third test sets SEA00001's EndAt in the past and rewrites the first next room's event to "seasonboss". The chooser should still label it Season Boss, and entering it should give a plain Slime Lv1.